In the table header drawing code, the variable holding the title for the column drawn just before the optional rate column is named as if it were the rate title. That misleads anyone maintaining the header layout. It should be named for the column it actually labels, with no change in output.

The header loop advances `left` by `columnWidth` for each column. For this column it picks a title with a chained conditional: invoice wins over credit, credit wins over debit, and the default cached string is used when no type flag is set. It draws that title centred in the cell and moves on. Only after that does it reach the `if (!HideRateColumn)` block, which probably draws the real rate header. So calling this value `rateTitle` is wrong. It is the quantity column's title, and the name makes the flag precedence look like it belongs to the rate column.

I'd rather rename the local than add a comment explaining the mismatch, because a comment can drift while a correct name cannot. The variable is scoped to this spot and is used only in the `DrawString` call, so the rename touches just those two places. I still need to check that nothing else in the method uses the old name. Behaviour stays identical. A header-rendering check should confirm the same title and the same precedence for each combination of type flags, including when none is set.